Several UI test files each define their own copy of the "transfer has ended" wait: the transfer window is hidden and the main display is enabled again, within 60 seconds. One test even inlines it together with a file-type check. The copies can drift apart. I want one shared definition that every test uses.

The upload tests and the monitor tests each declare a private static TransferEnds that waits up to 60000 ms for !main._trsDlg.Visible && task.MainDispEnable. In this file the upload-then-online step goes further. It folds that same condition into a single Ui.WaitFor call together with task.RDFStat == ERDFs._QTCFile. When that assertion fails, nothing says whether the transfer never ended or the file type was wrong. I will move TransferEnds into the Ui helper class next to WaitFor and AssertMonitorGoesOn, and delete the per-file copies. Every call site then uses Ui.TransferEnds.

Here I split the combined wait. First I assert that the transfer ends, then I check RDFStat with Assert.Equal. That changes the timing a little. The old wait kept polling until RDFStat was also _QTCFile. The new check reads RDFStat once, right after the window hides. The upload test in another file pumps for 1500 ms before it checks RDFStat, so RDFStat may settle late. I still need to confirm that it is already set when the transfer window closes in this scenario. If it is not, this step needs a pump before the check. The timeout and the condition stay the same for the other callers.